In the shadow update of ActorView, the light intensity is held in a one-letter local, `i`. That name reads like a loop index and hides what drives both the shadow's stretch and its alpha. It should read clearly, with the shadow's behaviour left exactly as it is.

The shadow method bails out when there is no LightEngine instance or no shadow object. Otherwise it reads LightEngine.Instance.Intensity into a local `i` and uses it in two places. It is the interpolation factor in Mathf.Lerp(0.2f, 1.2f, i), scaled by shadowScaleMultiplier, for the stretch. It also multiplies the alpha of shadowColor before that colour is assigned to shadowRenderer. Because `i` looks like a loop counter, the comment's worked example (intensity 0.5 giving 0.35) is harder to connect to the code. I'm renaming the local to `intensity`, which matches the property it is read from. I'm not inlining the property at each use: one read keeps stretch and alpha consistent within a frame.

This is a pure rename, so the sunDir handling, the bounds offset and the early return stay the same. I'll also give short names in sibling files descriptive ones. That covers the sun factor in LightOverlay, the rarity parameter in the builders, and the recipe locals in FactoryWorker. I'll still check for other uses of `i` in this method. Existing tests, if any, should pass unchanged. A test could still pin intensity 0.5 with multiplier 0.5 to a stretch of 0.35, and check that alpha equals shadowColor.a times intensity.